Several methods in this repository use local variable names that mislead or add nothing. A variable called returnMessage holds the integer @ErrId, inputString holds the trimmed first name, normalizationSummaryDetails holds plain normalisation details, a parameter is copied into a redundant alias, and results are stored only to be returned on the next line. This makes the code slower to read and review. The same cleanup is happening in sibling repositories. I want the names to say what the values are and the needless temporaries gone, with no change in behaviour, queries, connections or return values.

This is a readability pass over one repository class, matching the renames going into the other repositories. Today the method that loads normalisation rows for a main agent stores them in normalizationSummaryDetails, although nothing is summarised. It queries NormalizationDTO by @MainAgentUtin and @MerchantCode on PaymentNormalisationsConnection, then sets Succeeded, Data and the "Record retrieved" / "No record found!" message. I am renaming the variable to normalizationDetails and leaving the query, the parameters, the connection and the messages exactly as they are.

In GetRegisterStaff the taxAgentUtin parameter is copied into agentUtin, and only that copy is used in the TaxpayerMergers filter. The copy adds nothing, so I will filter on taxAgentUtin directly. Entity Framework captures either local the same way and turns it into a query parameter, so the SQL and results should not change. The comment about skipping rows without a FENROTOR still holds.

After the UpdateSelfServicePayerInfo stored procedure runs, the @ErrId output goes into a variable named returnMessage, even though it is an int and the real message comes from @ErrMsg in messageData. I am renaming it to errorId. I still need to check whether anything later in that method reads it. If nothing does, the name at least stops suggesting it is a message. I am not changing how the output parameters are read or the check on messageData.

Three private helpers use the pattern of assigning `var result = await _dapper.ExecuteAsync(...)` and then returning result on the next line: InsertIntoTaxAgentCleanUpDetailsAudit, InsertIntoPeriodicNormalizationRequestDetailsAudit and RunTaxAgentTaxSmartCleanUpProcess. I am collapsing each one to `return await`. The obvious alternative is to drop async/await and return the Task directly, but I am not doing that. RunTaxAgentTaxSmartCleanUpProcess makes the call inside a try/catch, and without the await a fault would escape that block. Keeping await in all three also keeps them consistent. Each helper keeps its own connection: DefaultConnection for the tax-agent audit, PaymentNormalisationsConnection for the normalisation audit, and TaxSmartSuiteNewConnection for the clean-up procedure. Each still returns whatever count Dapper reports, including -1 when the procedure suppresses row counts.

In ValidateWithTaxPayerName, inputString and inputLname become firstName and lastName. The composition stays the same: first and last name joined by a space, or first, trimmed OtherName, then last when OtherName is not blank. Both names are still trimmed, and a null FirstName or LastName would still throw as before. Fixing that is out of scope for a rename.

No public signatures change, so callers are unaffected, and the build is the first check. Existing tests should pass without edits. If coverage is thin, the tests worth pinning down are these. The payer name is built with and without OtherName, including whitespace-only OtherName. GetRegisterStaff returns only rows for the given agent. The normalisation lookup sets Succeeded to false with "No record found!" on an empty result. And each audit helper passes through Dapper's return value unchanged, -1 included.